In EnemyController, the lazily built aggro circle material lists (normal and boss) load a base material into a local variable named just `h`. The name says nothing about what the variable holds, so both blocks are harder to read than they should be. Give it a descriptive name in both places. Behaviour must not change.

Right now, each of the two lazy initializers checks whether its cached list (`_aggroCircleNormalMaterials` or `_aggroCircleBossMaterials`) is null. If it is, it casts the result of `Resources.Load` on an AggroCircle path to `Material` and stores it in `h`. It then makes one copy of that material per entry in `DifficultyData.data.difficultyLevels`, sets each copy's `_TintColor` to the level's color, and adds it to the list. The only problem is readability: `h` is opaque, and a reader has to trace the load to learn that it is the template circle material the tinted copies come from.

I will rename it to `circleMaterial` in both blocks. That means changing its declaration and its one use, the `new Material(...)` constructor call. The variable is local to each block, so nothing outside the file depends on it and no other file needs to change. I considered pulling the two near-identical blocks into a shared helper. I am deliberately not doing that here, so the change stays a pure rename with no change in behaviour. The load paths, the tint property name, the loop bounds and the caching all stay exactly as they are. No new test is warranted. It is enough that the project compiles and that aggro circles still appear with per-difficulty tints for both normal and boss enemies.